The TouchQuote code no longer builds against the current libraries. The call that copies a line item inside a quote does not match the copy routine's current parameters. A name from the ZALDETIA UpdatePKBusinessLogic namespace also does not resolve cleanly. The code should compile again, and copying should still report whether anything changed.

The code calls oCopy.CopyItem with the current quote, the item's LIM and several flags. It passes the copy-results object by ref, then reads oCopyResults.AnyChanges to decide what to do next. The compiler probably rejects that argument now because CopyItem declares its last parameter as out. Passing it as out is the only form that fits. Keeping ref would mean changing the shared library back, and other callers probably rely on the out form.

With out, the callee must assign oCopyResults, so AnyChanges is always readable after the call. Any setup of oCopyResults before the call becomes pointless and still needs a look. The same file also refers to something in the UpdatePKBusinessLogic namespace that no longer resolves on its own. It probably clashes with another name, so a using alias pins it to ZALDETIA.UpdatePKBusinessLogic without rewriting every reference. A test should check that the project builds and that copying a line item still sets AnyChanges correctly.